The alarm system terminals document shows inputs, zones, outputs and users for the focused terminal. It does not show which organizations the terminal is assigned to, or at what access level. CCTV devices already have an organizations tab. Alarm terminals need the same read-only tab, so users can see these assignments without opening each organization's dialog.

Today AlarmSystemVirtualTerminalMasterDetailsViewPresenter yields the zone, output and user list presenters as its detail tabs, plus what comes before them. None of them shows organization links. The only organizations-tab presenter is the one for CCTV devices, and that one holds all the logic itself. I pull the shared part into a generic base, ObjectOrganizationAssignedListViewPresenter<TLink>. It gathers every organization's links of one kind and keeps the ones whose object ID equals the focused terminal's ID. Then it fills the organizations, the access levels and the rows. Each subclass only supplies LinksOf and ObjectIdOf. I use the same approach for fire protection terminals and visit zones instead of copying the CCTV class three times.

Here I add one yield for the alarm terminal organizations presenter and bring the summary comment up to date. The matching view interface and tab probably need wiring as well. A test should check that a terminal linked to two organizations lists both, with their access levels. It should also check that links pointing to other terminals are left out.